When a correct answer is found and the next question comes in, the countdown timer starts running again while the question-change transition is still playing. The player loses time they cannot use. The timer should stay paused until that transition has finished.

Right now, once `particle_Found` is no longer alive and `isPlayParticle` is set, the game loads a new question through `QuestionRanderer.RandomQuestion` and hides the hint. It then sets `pauseTime` to false, starts `changeQuestionAnimation()` and resets `Timer.remainingTime` to `Timer.totalTime`. Because the pause is released at the same moment the transition begins, the countdown eats into the new round while the player is still watching the animation. I could instead delay the reset of `remainingTime` or add the transition length to it. Keeping `pauseTime` true here is simpler because it reuses the pause flag the timer already honours. I will also update the comment above this block.

The risk is that nothing ever clears the flag. The end of the transition, probably inside or after `changeQuestionAnimation`, must set `pauseTime` back to false, and I still need to check that path. Otherwise the timer freezes for good. Tapping during the transition also needs a look. The tests that tap through several rounds have to wait out the transition before the next tap. A test should pin down two things: the timer holds at its full value during the transition, and it counts down again afterwards.